Changing the label server address in Settings does not take effect. After an address has been used once, scans and print jobs keep going to the old server until the app restarts. Also, the printer list in the settings form is fetched from the saved address, not the one just typed, so a new address cannot be checked before saving. Any address beginning with the letters "http" but written without a scheme is not handled properly either. A newly saved address should apply to the next request, and opening the printer list should ask whatever address is currently typed.

Right now EnsureConfiguredAsync runs once per instance. It uses a _configured flag with a second check inside the lock, loads settings, and assigns _httpClient.BaseAddress from the normalized server URL. The comment explains the one-shot design: an HttpClient's BaseAddress cannot change after its first request. That also means a later change in settings never reaches this instance. GetItemAsync and AddPrintJobAsync pass relative paths and depend on that BaseAddress. GetPrintersAsync goes through the same path, so it always uses the saved address.

The root cause is that the address is stored in the HttpClient at all. I could swap in a new HttpClient whenever the setting changes, but the client is injected and I'd rather not manage its lifetime here. Instead I'll keep the address in a Uri field, _baseAddress. EnsureConfiguredAsync will drop the flag and reload settings on every call, still under the semaphore. Each request will then build an absolute Uri from _baseAddress and its relative path. The trailing slash that NormalizeBaseUrl adds matters here: without it, combining the Uris would replace the last path segment rather than append to it. Reading settings before every scan costs a little, but it is the simplest way to guarantee that a newly saved value is used on the next call. The missing-URL check and its exception stay as they are.

For the printer list, the settings form needs to test an address it has not saved yet. So GetPrintersAsync will take the server URL as a parameter and skip EnsureConfiguredAsync completely. It normalizes that string and builds the request Uri from it. The Settings component then has to pass settings.serverUrl, which its text box already updates on every ValueChanged. That component's comment should be reworded to say the typed address is what gets asked.

NormalizeBaseUrl currently treats anything starting with "http" (case-insensitive) as already having a scheme. A bare host whose name begins with those letters therefore gets no "http://" prefix. Checking for "://" is more accurate: only a value that really has a scheme is left alone, and everything else gets plain http. The trimming and the single trailing slash stay the same.

While I'm editing GetItemAsync, I'll put the request and response in using declarations so they are disposed. I'm not doing the same in GetPrintersAsync and AddPrintJobAsync in this pass; that still needs a look. One related point: _baseAddress is written inside the lock but read after it is released, so concurrent callers may overwrite it with the same freshly loaded value. That is harmless, because each of them has just loaded the current settings.

Two tests should pin this down. The first saves one address, opens the page, saves a second address with a different port, and scans. It should assert that the search request went to the second address, including the http scheme and the api/SelvatroLabels/searchProduct path. The second renders Settings with nothing saved, types an address, and opens the printer list. It should assert that the list is filled from that typed address. This also shows that fetching printers no longer depends on saved settings.